The arena tournament refresh test only checks the "15s" cooldown label after the refreshed entry request has gone out. It should instead confirm the label appears the moment the button is tapped, since that immediate feedback is what players see.

In this test, the player taps the refresh button via OnClickMatchInfoRefresh, and the test waits with RunUntil until arenaTournamentEntryInfoList has been requested twice. Only after that does it check that the button text reads "15s" and the BoxCollider is disabled. So the check depends on how long the run loop takes to see the second request. If the countdown ticks during that wait, the label could already read something lower, and the assertion would be flaky. It also never proves that the label changes right when the player taps.

I want the "15s" check directly after the click and before RunUntil, so it pins the state at the moment of the tap. The group_index check on the second request and the disabled collider check stay where they are, after the wait. I should probably confirm that the button sets its label synchronously on click rather than on the request reply.